When a player equips an item that carries a skill, such as the Iron Fist fist item, the client ignores the server's skill status for it. Those updates are handled as if they concern a character specialty, so no item skill is ever tracked. The HUD cannot show the skill starting, refreshing when the item is re-equipped, or ending when it is removed. Item skills should be tracked through their whole lifecycle and reported to listeners so the UI can show them.

Right now `UpdateSkillStatus` on `PlayerContext` always runs `FindSkillContext(skillStatus.specialty, ...)` against the character skill list. It sets the cooltime and the Ready/Cooldown status there and fires `OnUpdateSkillStatus`. A status tied to an item specialty has nothing in that list to match, so it is dropped. I want to route by `skillStatus.itemSpecialty`. Anything other than `ItemSpecialty.NONE` goes to a separate item path, and the character path stays as it is. Item skills get added and removed at runtime as equipment changes, which does not suit the fixed character list. So I'll keep a private list of `ItemSkillContext` keyed by `data.itemSpecialty`.

The item path has three cases. If `isActivated` is false and a context exists, it is removed from the list and deactivated. If `isActivated` is false and no context exists, nothing happens. If it is activated and a context exists, that context is updated in place, so re-equipping restarts the same skill and does not create a duplicate. Otherwise a new context is built from `new ItemSkillData(itemSpecialty)`, added, and activated. The `Activate`, `Update` and `Deactivate` calls on the context should probably raise the item skill events on the event manager. The enum needs an `IRON_FIST` entry, and the `using` for the simulation namespace has to move into this file. A test should equip the item, then check the order: activation with the skill name first, then an update with the same context, then deactivation. It should also check that the cooltime stops changing after the skill ends.